Undo snapshots break when a Memento's collections are missing. If one is built without its field initializers having run, probably through the protected parameterless constructor, then recording another design's entities or adding connection nodes throws a null reference. Recording must work on such snapshots too. The node collection and the per-design entity collections should also take forms that other code can store and read directly.

Today Memento holds its nodes in a List<ConnectionNode>. GetNodes copies that list into a new array on each call. OtherDesignUndo maps a design ID to an Entity[]. Both rely on their field initializers. AdditionalDesignUndo and AddNodes use the fields without checking them, so a Memento that reaches them with null fields fails at once. I will keep the nodes as a ConnectionNode[] so that GetNodes can return it without copying. AddNodes will build a fresh array: it treats a null Nodes as empty, concatenates the non-null incoming nodes, and assigns the result. AdditionalDesignUndo will create the dictionary if it is missing. I will change the dictionary's value type to IList<Entity>. Snapshot still returns Entity[], which fits that type, so the stored values stay arrays.

Because GetNodes now hands out the live array, a caller that writes into it changes the memento. That needs a look at the callers. Since AddNodes replaces the array instead of growing it, an array returned earlier never changes size. Code that reads OtherDesignUndo values as Entity[] will probably no longer compile and must move to IList<Entity>.

A test should build a Memento with Nodes and OtherDesignUndo set to null and check three things. AddNodes must filter out null entries. AdditionalDesignUndo must store a snapshot under the given ID. An array taken from GetNodes before a later AddNodes must keep its earlier contents.